Materials written to a file in the millimetre unit system (DS_SOLV_NMM) do not round-trip correctly for some variables. A Resistivity set to "1.7e-8 [ohm m]" and a Mooney-Rivlin "Incompressibility Parameter D1" set to "2.5e-9 [Pa^-1]" should be written converted into that system and read back from the opened library as 1.7e-5 ohm mm and 2.5e-3 MPa^-1. Today they probably come out unconverted or without their units, so a library saved in millimetres silently holds wrong resistivities and hyperelastic compressibilities.

The definitions these variables come from (which I refer to as 027) give each of them a unit, ohm m for Resistivity and Pa^-1 for D1, but name no physical quantity. When WriteMaterials is run with UnitSystemName="DS_SOLV_NMM", it probably needs a variable's quantity to find the matching unit in the target system. Without one, these two values are likely written as entered, or with their units lost. The library then claims millimetre units but holds metre-based numbers, and reading it back gives the wrong values.

My fix is to let a variable that has a unit but no named quantity take its quantity from that unit. Resistivity then resolves through ohm m, and D1 through Pa^-1, and the normal conversion applies. I could instead add a quantity by hand to each affected variable definition. But that only repairs the cases I happen to notice, and it drifts the next time a definition arrives with only a unit. Working the quantity out from the unit covers every such variable at once. I still need to check how the unit catalogue maps a unit string back to a quantity, and what should happen when a unit could belong to more than one quantity.

Two details of the unit strings matter. "ohm m" is a compound unit written with a space, and "Pa^-1" has a negative exponent. Both have to parse, and the target units must come out with the same spelling, "ohm mm" and "MPa^-1". The conversion factors have to go the right way. Resistivity is multiplied by 1000 going from ohm m to ohm mm. D1 is multiplied by 1e6 going from Pa^-1 to MPa^-1, because the unit is an inverse pressure. If the code handles the inverse carelessly, it could divide where it should multiply. The reading side probably needs the same quantity lookup, so that values in the opened library keep their units instead of arriving bare.

The test builds both properties on one material. It sets the Resistivity variable, and it sets D1 as the third dependent variable of a "2 Parameter" Mooney-Rivlin. It writes the material in DS_SOLV_NMM and opens the file as a disk library named "Wires". It then finds the material with GetMaterials and reads the first datum of each variable. It checks the values to tolerance (1.7e-5 to 15 places, 2.5e-3 to 12) and the unit strings exactly. Checking the unit strings is what shows the units survived the round trip, not just the numbers.

To keep later tests unaffected, the test removes any libraries it added to LibraryManager.NormalLibrariesSorted and deletes the temporary file in a finally block. If the run fails, the assertion message includes the tail of the runner output, so the failing command can be seen.